Every pool getter in PoolingManager (bullets, rockets, missiles, flares, muzzle flashes, explosions, splashes, ships and enemies) takes its placement Transform under the name placeyouwantenemy. That name is misleading: most of these calls do not place an enemy, and it reads as a typo. Anyone using the API or reading tooltips sees a confusing parameter. I want that parameter to have a short, accurate name that says it is the point whose position and rotation the pooled copy takes. Its meaning and every getter's behaviour should stay exactly as they are.

Each getter in PoolingManager follows one pattern. It scans its pool for the first copy whose active flag is false and records that index in a per-pool field such as AFNum, BNum or MNum, which stays at -1 if none is free. It then switches that copy on, copies position and rotation from the Transform argument and broadcasts Reset. GetRocket broadcasts Reset before moving the copy. Some getters return the placed Transform or null. In all of them the argument's only job is to supply the position and rotation of the spot where the copy appears, through placeyouwantenemy.transform.position and placeyouwantenemy.transform.rotation.

The problem is the name, not the behaviour. The name placeyouwantenemy was probably first written for an enemy getter and then copied into every method that followed. It is now wrong for most of them. GetMuzzleFlash, GetSplash, GetIRFlare and GetBulletHit place nothing like an enemy. The comments inside these methods already call the argument "the spawn point", in the note explaining that position and rotation are set before Reset is sent. So spawnPoint matches the wording the file already uses, and I'll use it everywhere.

I considered a per-method name such as bulletOrigin or explosionPoint. That would carry a little more meaning in each method, but it would split one shared pattern into many names. One uniform name keeps the methods easy to compare side by side, which matters because their differences are the interesting part: the shared index i in the early getters, the try blocks that swallow exceptions, and Reset being sent before placement in GetRocket. I'm also keeping the existing spawnPoint.transform access rather than dropping .transform. On a Transform it returns the same object. Removing it would be a separate cleanup and would widen a change that should only rename.

Callers are the main thing to check. Calls that pass the Transform positionally are unaffected, because C# binds by position and the type stays Transform. Any call that uses the named-argument form with placeyouwantenemy: would stop compiling, so I need to search the project for that text and update any such call. These getters may also be reached by method name through SendMessage or BroadcastMessage. That path ignores parameter names, so a rename does not break it, although those call sites are still worth a quick look.

The rename has to cover every getter, including the returning ones (GetPlasmaBullet, GetPlasmaMissile, GetBullet, GetRocket, GetMissile, GetBullet2) and the ones wrapped in try blocks. A half-done rename would leave a mix of names, and a missed body reference would fail to compile. That failure is the useful signal here, since no runtime path changes. I'll leave the loop logic, index handling, the active/Reset ordering and the try/catch blocks untouched so the change reads purely as a rename.

There is little behaviour for a test to hold on to. The project must compile, and one check per pool family is enough: calling a getter with a known Transform should still place a free copy at that position and rotation and mark it active. The getters that return a Transform should still return the placed copy, or null when their pool is full. Searching the project for the old name afterwards should find no remaining use.